The drag threshold ignores the distance set in the inspector. The component is meant to turn a configured number of centimetres into pixels for the current screen. It currently gives 9 pixels at 96 dpi, when the configured half centimetre should give 18. The setting should actually take effect.

Right now, when `eventSystem` is set, the code assigns `dragThresholdCM = Screen.dpi * 0.25f / 96` and then converts that to pixels with `dragThresholdCM * Screen.dpi / inchToCm`. The serialized value is thrown away every time. Because the overwrite already scales with `Screen.dpi`, the final pixel count grows with the square of the DPI rather than linearly. The physical size only comes out at 0.25 cm at exactly 96 dpi. So the fix is not a better constant in that overwrite. I am deleting the overwrite so the configured centimetres feed the conversion directly. I am keeping the `(int)` truncation, the cap at 229 and the null check on `eventSystem`.

At 96 dpi the configured 0.5 cm works out to 0.5 * 96 / 2.54 = 18.9, which truncates to 18. I am rewriting the comment to say that. The existing test that asserts `pixelDragThreshold` is 9 has to expect 18, and it should note that this is the configured half centimetre at 96 dpi. That pins both that the inspector value is used and that truncation, not rounding, applies.